The transition tests do not check what happens at the end of the ending scene. The wanted behaviour: once the ending animation finishes, the game stays on the ending until the player presses a key, and then goes home. This needs a test so it cannot quietly break.

The transition tests already check three things: a scene change turning the lights off and on, going home to the furthest unlocked home, and the TimeLock shutting the game out. Nothing checks the ending. The intended behaviour is that the EndingAnim component gets an AnimationOver message from the clip's last event. After that it waits for any key and then loads a home scene. I'm writing the test against that. If EndingAnim doesn't react to a key after AnimationOver, or doesn't go to Home_0 with no saved progress, it probably needs a look once the test runs.

The test resets the Host and registers an Ending scene that holds an EndingAnim, plus an empty Home_0. It loads Ending and sends AnimationOver by hand instead of playing the clip. It then runs ten frames with no input and asserts the active scene is still Ending, so the scene can't leave on its own. After pressing A and stepping one frame, the active scene must be Home_0. I'm also updating the class header comment to list this rule.